The MCP connector dashboard shows its server status and health status in a single hard-coded language. When the add-in's language setting changes, those two texts stay as they were. They should come from the add-in's language file so the pane matches the language the user picked.

The view model exposes ServerStatus and HealthStatus, and their values are set without going through the add-in's language file. There is now a localization lookup, LocalizationManager.L. It reads dotted keys from the "MCPConnector" section, reloads when Properties.Settings.Default.language changes, and returns the key itself when the key is missing. I want a public method on the view model that the view can call once at load and again after a language switch. The method picks the Running or Stopped text from IsServerRunning and resets the health text to its Unknown key.

Recomputing from IsServerRunning means a switch made while the server runs still shows the right state. Resetting health to Unknown drops any live health reading, and that is probably acceptable until the next health check. The new keys, such as MCPConnector.UI.ServerStatus.Running, must be added to both the EN and VI language resources. If they are missing, the raw key shows in the pane. Whoever calls the method still needs a look. A test should flip IsServerRunning and the language setting and check both status texts.